This file uses a newer C# language feature (type patterns in a switch statement) and will not compile under the older language version the project has to build with. It should build there without any change in how consumer, supplier and user-set regulator properties update the part.

After the regulator part-number check, the method switches on propertyRepresentation with type patterns. A TTConsumerProperties copies its consumption. A TTSupplierProperties sets consumption to the negative of its capacity. A TTUserSetRegulatorProperties copies outputPressure and outputPressureDrop into regulatorOutletPressure and regulatorPressureDrop. Type patterns in a switch came with C# 7, so an older compiler rejects this. I rewrite it as an is-test and cast chain, which older compilers accept. I keep the same order of checks so that a type deriving from more than one of these classes still takes the first branch it would have taken before. A null or unknown representation matched no case before, and `is` is false for null, so it still changes nothing.

The other changed files probably hold similar pattern-matching code, and each needs the same rewrite. A test should set each of the three property kinds and check the resulting consumption, outlet pressure and pressure drop. It should also check that null leaves those fields as they were.